On the opportunity page, the up type, position and source pickers are empty, so a user cannot pick them when creating or editing an opportunity. Those choices should be filled in when the page loads, the same way relationship types already are. Positions should match what the details page offers, so entries with code None are left out.

Today the page model builds States and RelationshipTypes in the constructor. In init it resets States from the state list and awaits GetRelationshipTypes before reading initData, so an existing relationship's type can be matched by Id. Nothing fills the up types, positions or sources, so those pickers have nothing to bind to. I am adding UpTypes, Positions, UpSources and SubSources as SmartCollections in the constructor. That way bindings see non-null collections from the start. I am also adding a GetOpportunityLists method, awaited right after GetRelationshipTypes and for the same reason: the lists have to exist before initData is applied so a loaded opportunity's values can be matched. It calls GetAsync(false) on upTypeEndpoint, positionEndpoint and sourceEndpoint, following the pattern GetRelationshipTypes already uses. When a response's Results is null, the collection stays empty and nothing throws.

Positions are filtered with PositionCode != PositionCodes.None, as on the details page. I still need to check that these endpoint fields exist and are injected. SubSources is not loaded here. It probably depends on the chosen source and gets filled elsewhere, which I should confirm. Tests should check that each list is populated after init and that none of the lists throws or fills when Results is null. They should also check that Positions never contains a None-coded entry.